When several valid child partitions are chosen at the same step, the candidate pieces cut from the child all start at the previous cut bottom. As a result they overlap, despite the comment promising otherwise. Each piece should start where the next-higher chosen piece ends.

Today every element of currentMaxValidChildrenPartitions yields childPartition.Sub from the previous cut bottom (or 0 when prevMaxValidChildrenPartition is null) to its own ToBottom - 1. With one chosen partition that is fine. With several, every piece shares the same top, so the longer pieces contain the shorter ones. That contradicts the comment saying neighbouring pieces do not overlap. I could sort the chosen partitions and pair neighbours, but that would reorder the output. It would also need a separate loop around the query. Instead I compute a per-element pieceTop inside the query. It is the largest ToBottom among the other chosen partitions that is strictly less than this one's ToBottom, falling back to the old previous-bottom-or-0 value through DefaultIfEmpty. This keeps the original order and the single expression.

On edge cases, because the comparison is strict, partitions with equal ToBottom still share a top and produce identical pieces. I assume no chosen bottom lies above the previous cut, which probably still needs a look. currentMaxValidChildrenPartition is unaffected. A test should pin down that two chosen bottoms b1 < b2 give the pieces [prev, b1-1] and [b1, b2-1], and that a single choice behaves as before.